The forms in the QUADEDOR modules no longer build against the current SOLRIFEN UI library. The ToolButton enumeration's members have been renamed: buttonSave, buttonClose, buttonNew, buttonExport and buttonDelete are now Save, Close, Add, ExportToExcel and Delete. Some namespaces these forms import no longer exist or are not needed, and some type names became ambiguous. Each form should compile cleanly against the library again. Its toolbar should show the same buttons as before, and Save should still trigger the save action.

This sales-plan form builds its toolbar in GetButtons by assigning CommonButtons an array of ToolButton values. ToolStripItemClick casts the item index back to ToolButton and calls SaveCash for the save case. Both places use the old buttonXxx member names, which the updated library no longer has, so the form fails to compile. I map each old name to its new one. buttonNew becomes Add, buttonExport becomes ExportToExcel, and buttonClose, buttonSave and buttonDelete become Close, Save and Delete. The array keeps its trailing None entry, and the switch keeps the SaveCash call. The self-defined buttons still depend on item indexes 91, 92 and 93, so that handling needs no change as long as the renamed members keep their numeric values. That is worth confirming in the library.

The using list also needs tidying. I drop SOLRIFEN.UI.Utilities, QUADEDOR.Common.Util and the BaseSet alias for BasicInfoSvcProxy, which probably means the form no longer uses anything from them. UserPaperSize and LabelText now seem to resolve from more than one imported namespace. Rather than removing a whole namespace, I add explicit aliases that point UserPaperSize at SOLRIFEN.UI.Common and LabelText at QUADEDOR.Global, so every other type stays reachable.

The same rename runs through many other forms: STStyle, DateTimeType, FormMeasure and ControlEditMode members change alongside ToolButton. So each file gets the same kind of mechanical fix. A good check is that the project builds, that the toolbar shows Save, Close, Add, Export and Delete, and that pressing Save still reaches SaveCash.